The print options window ignores the saved page size. It always opens on A4, whatever PageSizeName holds in the config. A user with a custom page size sees their millimetre values in the width and height boxes, but the boxes stay locked, and the custom setting is lost the next time the list is touched. It also accepts a saved DPI that isn't one of the listed resolutions without complaint, and OK then fails. The window should reopen on the size that was saved, and it should ask for a resolution instead of failing.

Today the page-size loader fills cmbPageSize and then forces SelectedIndex to 0, which is the A4 entry. LoadConfigValues runs afterwards and writes the config's width and height into txtWidth and txtHeight, so the numbers shown are right. The combo still says A4, though, and the size boxes stay disabled. For a custom size the user sees values they cannot edit, and choosing anything from the list overwrites them.

I plan to select the item whose Tag matches PrintConfig.PageSizeName and fall back to the first item when no Tag matches. That keeps the old A4 behaviour for unknown or empty names. Matching on Tag rather than the displayed Content seems right, because the Tag is what is stored. The selection-changed handler probably sets the enabled state of the size boxes and may fill preset dimensions. The load order (sizes first, then saved values) should still leave the config's millimetres in place, but I need to check what that handler writes when it fires for the saved item. The method's summary now has to say "the preset's" instead of "the A4 preset".

For DPI, the loop only selects an item whose Content matches the saved value, so a value such as 200 leaves cmbDpi empty and OK fails on the null item. I'll add a check beside the printer check that warns "Seleccione una resolución." and returns false, and update the comment to match. Tests should pin down that a saved custom name is selected, that an unknown name falls back to A4, and that an unlisted DPI blocks OK with the warning.